In the ping reply handling, success is tested twice in a row: once to refresh the IP row and again for the log and other success work. That makes the success path harder to follow and easy to split by accident. It should be checked once, with behaviour unchanged.

Right now, when a reply comes back, the code first checks whether `reply.Status` is `IPStatus.Success`. If so, it stores `reply.Address` in `ipv4` and updates `tvItemIPV4` through `ChangeTreeViewItemLabel`. Then it increments `packetsTX` and checks the same condition again to write the timestamped line to `tbox` and do the rest of the success work. Neither check does anything on failure. The first check only exists so a timeout, which carries the zero address, does not overwrite the last real IP. I can fold that body into the second check, keep the explanatory comment, and drop the first one.

The only real difference is order: the IP label now changes after `packetsTX` is incremented rather than before. That is probably harmless, but I should check that `ChangeTreeViewItemLabel` does not read the counter. A test should confirm two things. A successful reply still updates the IP row and logs a line. A timeout leaves the previous IP in place and still counts the packet.